The workshop test suite does not yet check two scenarios. First, the item choice window fills its rows one per frame. If it is confirmed at once on its first show, it must still list every other piece of equipment when it opens again, the worn wooden sword included. Second, enchanting the worn sword needs end-to-end coverage. Each roll has a cost, the rolled properties must stay pending until Replace, and a roll the player cannot afford must be refused with "Not enough silver." without changing anything. Regressions in either area currently go unnoticed.

The polish tests already drive the workshop through the helpers `OpenWorkshop`, `Hub` and `Vit`, and the existing close-window check follows the same pattern. What is missing is coverage of the choice window (`PSl_Select`) and of the baptize/enchant window (`PEB_EquipBaptize`). Both belong in this class because they are reached from the same workshop hub. I am adding two facts, J19 and J21, and a small helper. No production code changes here.

For J19 the risk is a window that builds its rows one per frame. If the first show is confirmed before all rows exist, the second open could come up short or stale. The test opens the strengthen window and clicks slot `it1/b1`. It clicks the first row as soon as it appears and confirms with `b_sell`, then opens the window again. After a second of waiting it reads the counter label `$l1`, expecting text of the form "0/N". The assertions are that N is at least 3, that exactly N row labels `it…/l1` are present, and that "Wooden Sword" is among them. Comparing the counter with the actual row count catches both a short list and a wrong counter. The test closes with `b_quxiao` so the window does not leak into later facts.

For J21 I need to pick a named item, not whatever lands in `it000`, so I write `Choose(name)`. It waits for the first row, finds the row whose `l1` label equals the name using an escaped regex, and clicks that row's Background and then `b_sell`. That means importing `System.Text.RegularExpressions`. Matching on the label text is sturdier than assuming a row index, because the bag contents depend on earlier facts in the shared `InWorld` fixture.

The fixture is shared, so J21 has to set up its own state and undo it. It finds the wooden sword's bag index and clears any existing `AddProps` entry for it. It saves the silver and sets it to 30, which is exactly one 20-silver roll plus 10 left over. It makes sure at least two iron ores are in the bag, then records the starting ZhenQi and ore count. The flow is to choose the sword, then expect the cost labels "20" and "5" and the sword's name in rich text. Rolling and confirming through `PAF_Affirm/b2` should show a pending `shuxing/l21` line starting with "~". At that point `l11` should still be absent, and `AddProps` should not yet hold the sword. Silver should be 10, ZhenQi down by 5, and ore down by 1.

Next I capture the rolled text and press `b_tihuan`. The same text should then appear under `l11`, the sword should carry two added properties, and the pending "~" line should be gone. The expected count of two is taken from how the roll behaves; I still need to confirm the class 0 row really yields two properties.

The failure case comes last. After a short wait, presumably so the button is not ignored right after the replace, a second roll on 10 silver must bring up "Not enough silver.". Money, ZhenQi and ore must be unchanged, and the replaced property must still show. The test closes the window through the hub's `b1`, asserts the window is gone, and restores the original silver so later facts are not starved.